The selection panels (crop, fill, magic eraser, red eye) and several related classes are full of casts that do nothing: casting an image to Bitmap just to hand it to a Bitmap copy constructor, "as Image" on values already typed Image, a cast on a pattern assignment, and a cast on a list element. They clutter the code, trigger redundant-cast warnings, and suggest type constraints that are not real. Please remove them so the code reads plainly, while each panel still shows its own copy of the selected image exactly as today.

When each selection panel opens (uscRSCrop, uscRSFill, uscRSMagicEreaser, uscRSRedEye), it sets picture.Image to a new Bitmap built from CommonVariables.getSelectedUImage().OriginalImage, after first casting that value to Bitmap. A Bitmap is an Image, so the cast only picks a constructor parameter type it would reach anyway. It is probably the Bitmap(Image) constructor either way. The only difference is that the explicit cast would throw if OriginalImage ever held a non-Bitmap Image. Without the cast, the copy constructor accepts any Image. I think that is the sounder behaviour, but I still need to check what OriginalImage is declared as and what gets stored in it.

I want to keep the copy itself. Assigning OriginalImage directly to picture.Image would save an allocation, but then the panel would share the original, and any edit or Dispose in the panel would damage it. So the only thing I remove is the cast, not the new Bitmap. The first-visit flags (firstFill, firstErease, firstRedEye) and the selection-mode setup around them stay as they are.

The same cleanup goes through the other classes. The "as Image" in the Frame, framedImage, framedframe, settingFrame and FrameSample accessors never changes the value. The pattern field assignment loses its Bitmap cast. The FrameLayer cast on the lstCombinationsLayer element goes too, which assumes that list's element type already fits objFrameLayer; I need to confirm that before building. A test should open each of the four panels and check that picture.Image matches the original's size and pixels but is a different instance from OriginalImage. It should also check that a second visit keeps the selection mode the user chose.